Every call from the business-logic classes to `NetExecute.Execute` ends with the bare number 302. It appears in many methods across many files, with nothing to say what it means. It seems to be the packet command code for executing a server procedure.

Because the value is copied at each call site, a reader cannot tell its purpose. A change to the code would mean hunting down every copy, and a mistyped copy would be hard to spot.

The command value should be named and defined in one place, and every call site should use that name. What goes on the wire must not change.

Right now each data-access method in this class builds a `methodParameterValueSet`, appending inputs, `NetExecute.CheckParam(...)` values and `NetExecute.Output` placeholders. It then calls `netExecute.Execute(completeNetAddress, methodParameterValueSet, a, b, 2, 302)` and checks `e.ercode` against `Defines.RequestOK` before reading `e.datalist`. The third and fourth arguments differ per method: here it is 0,0 or 0,1, and elsewhere in the layer 1,1 or 1,0. The fifth is 2 everywhere shown, and the last is always 302. The same pattern repeats in the other bll classes, some of which call through `this.netExecute` and one through `new common.NetExecute()`.

The problem is the last argument. Its value never varies, so it is almost certainly a protocol-level command identifier rather than a per-call choice. Written as a literal at every site, it carries no meaning, and any change to it means touching every caller by hand. `Defines` already gathers shared values such as `RequestOK` and `Page_Count`, so the natural home for the command code is a named constant there. I plan to call it `PKT_CMD_EXEC`, replace each literal 302 with `Defines.PKT_CMD_EXEC`, and give the constant exactly the value 302 so the packets stay byte-for-byte the same.

The code suggests another route: `Execute` could default its last parameter, or a thin wrapper could supply it. I don't want that here. Changing `Execute`'s signature affects every caller at once, and if other command codes exist, a default would hide which one each caller sends. Keeping the argument explicit but named is the smallest change that removes the magic number while leaving each call site's behaviour visible.

A few details need care. The constant must be a compile-time `const` whose type matches `Execute`'s last parameter, which is probably an int; I still need to check the parameter type so no implicit conversion creeps in. One file refers to `common.NetExecute` by its qualified name, so I need to confirm that `Defines` resolves unqualified in it, or add the right using. I'll leave the other numeric arguments (0, 1, 2) alone. Their meaning is also unclear, but naming them is a separate piece of work, and mixing it in would make this change harder to review. I'll also leave the result handling untouched, including the spots that read only the first row of `datalist`, so the change stays purely a rename of a value.

The edit has to cover every caller in the business layer, not just this class. Several more files make the same call and must switch too, or the literal will linger and the point of having one definition is lost. Afterwards a search for `Execute(` calls still ending in 302 should return nothing, and any 302 left elsewhere should be checked individually rather than replaced blindly. It may not be the same code.

For testing, the key point to pin down is that `Defines.PKT_CMD_EXEC` equals 302, since everything depends on that. If there is a way to capture the packet `NetExecute` builds, a test that one representative call, with and without output parameters, produces the same command field as before would confirm nothing shifted. Beyond that, a clean build and a quick run of a few screens that call these methods, such as the list and single-row lookups, should show the same `ercode` and data as before.